The accounting configuration item for this meter family (СAccountingItem) lacks the settings that the 1_9 accounting page already offers. These include the load profile recording period and the demand register period, both shown in minutes, plus the balance and connection settings. It also cannot show or change whether the meter controls maximum power. Users need to read and write these values from this item with the same units and behaviour as the 1_9 page, so configuring these meters is consistent across models.

СAccountingItem1_9 already has static handlers for these parameters. ReadTaverValue and WriteTaverValue convert the profile period between the data object's seconds and minutes. ReadMidValue and WriteMidValue do the same for class 5, attribute 8. There are balance and connection handlers as well. All of them are private, so СAccountingItem cannot reach them. I will not copy their bodies. I will make them internal and keep delegate fields of type ConfigParametr.ExecuteValueHandler in СAccountingItem that point at them. The constructor can then wire the parameters by those names, and any fix to the unit conversion stays in one place. CAccountingItem2 needs the same treatment for a larger set of handlers, so both items will share the single implementation.

Two things are specific to this item. The first is a period editor: CreateTaverEditor adds an r(1, 60) editor, which is probably a 1–60 range in minutes. The second is the maximum-power control flag. I will read it as a plain long from attribute 2 of the parameter's OBIS object. To write it I will use CfgValue.WriteSameType, so the meter keeps whatever data type it already reports. The handlers take a void* callback argument, so the class has to be declared unsafe. The usings for Zaltetra.Server, Zaltetra.Convertor and DEV look unused here, so I will drop them, but I still need to confirm the build is clean afterwards.

There is one edge case. The period read divides seconds by 60 with integer arithmetic, so a meter period that is not a whole number of minutes shows up truncated. A test should check that a minute value written through the period handlers comes back unchanged, that the stored value is in seconds, and that the max-control flag round-trips as 0 and 1.